Every integration or rendering setting on the flows panel should restart the streamline computation, not just the few covered today. That means integration method, the DTest and DT sliders, emboss, streamline width, texture generation mode and width, glyph mapping and size, and singularity threshold. This should hold while the seed point look-up is shown. After each restart, the "currently analyzing" counter should match the resulting streamlines. Colouring streamlines by pressure should also reach the shader and show "Pressure" in the legend.

The test already confirms that one earlier setting change restarts streamline generation, since the count lands between 1 and lines.Count - 1. It does not cover the rest of the integration controls, and it never looks at labelCurrentlyAnalyzingNo or the seed point look-up path. I want to drive each setting in turn with checkBoxShowSeedpontLookup on. Trackbars only act on mouse-up, and setting Value in code does not fire that, so I'll use a small helper. It sets the value and then calls the form's trackBar<Name>_MouseUp handler through the existing Call helper. Combo boxes and check boxes can just be set directly.

For each change I reset the label text to "none" first, so a stale count from the previous run can't pass by accident. Then I wait for streamlines and assert the label equals Streamlines.Count. Afterwards the renderer's vertexBufferDebug should exist, which shows the seed look-up geometry was built. Last, I select index 2 in comboBoxStreamlineColorAcc. I expect streamlineColorAccordingTo to become 1, so the combo index does not map straight to the shader value, and I should confirm that mapping in the form code. I also expect the transferStreamlines legend to start with "Pressure". The production side will probably need the missing handlers wired to restart computation and update the label, which still needs a look.